On the main screen, tapping the "Nearest station" card does nothing useful. Tapping it should switch to the stations tab and show that same station on the map with its detail sheet already open, so users get from the card to the station's details in one tap.

Today DoItemTapped calls the base handler and then reacts only to a MessageResponse, which opens the messages tab through an MvxPagePresentationHint. A tapped ClosesLocationListItem falls through. I add a second branch. It fetches the Locations.OverviewViewModel from NavigationService, passes the tapped item to ClosesLocationUpdated, and then switches to the overview tab with the same hint pattern. I use the null-conditional call because the overview view model may not exist yet. I still need to check whether the stations tab is always created before the user can tap, since otherwise the station would silently not be set. The LocationResponse overload passes true, which probably means folded. So the overload that takes the list item has to open the sheet. I need to confirm it does, or add one that does.

The stations side also has to change. LoadClosesLocation always passed true, so a reload of the nearest station, probably when the map finishes loading, would fold the sheet I just opened. It should pass the current Collapsed value instead, so a reload leaves the card as it is. The UI test should tap "TorbeZo Utrecht Lage Weide", expect the Map tab to be selected, and wait until the MapViewModel stops loading. It should then assert that its ClosesLocation title matches the tapped station and that Collapsed is false.